When the resource selector on the todo tasks view changes to an entry that is not a resource, or to no selection at all, the handler throws a null reference exception. In that case it should just skip reloading the data grid instead of crashing.

Right now TodoSubMenu_OnResourceSelectorSelectionChanged casts parent.Menu.TodoSubMenu.ResourceSelector.SelectedItem with "as Resource" and reads .UID straight off the result. When SelectedItem is null, or is some other type, the cast gives null and the property read throws. The existing comment even admits this. The intended behaviour is already clear from the guard that follows: a userID of zero means LoadDataGrid is not called. So the fix is to fold the null case into that zero path, not to add a separate early return or a try/catch.

I'll store the cast result in a local, then take its UID only when it is non-null and fall back to 0 otherwise. A real Resource whose UID is 0 behaves as it did before. Nothing else needs to change. A test should check that a null or non-Resource selection does not throw and does not call LoadDataGrid, and that a Resource with a non-zero UID still loads.